Typing into the command palette should understand a leading object-type word, so that "table cust", "cu:80" or "t18" search only tables or codeunits for what follows. Today palette text can only be taken as it stands. The palette should also notice when text is already written in object-filter syntax, such as "Cust*", "50000..50099", "18|27" or "<>18". Users who know their object types should be able to narrow a search quickly without going to a separate filter.

The module already has the pieces. typeQualified is a regex with named groups "word" and "rest". ResolveObjectType maps a type word to an object type, and the word may be a plain keyword or, for the letter-only forms, a bare prefix such as "t18". parseRest parses the body text, with quoted text taken literally and id lists checked before the other patterns. What is missing is a single public entry point that puts these together for palette input.

My plan is a parse function. It trims the input and treats null as empty, then tries typeQualified. If the match succeeds and the word resolves, it returns ParsedQuery.NewOfType with the resolved type, the parsed rest, and also parseRest of the whole text. I keep that whole-text fallback because a leading word like "table" could just be part of a name the user is looking for. If the match fails or the word does not resolve, the whole trimmed text goes to parseRest. I resolve the type against the rest, not the full string, so the letter-only rules can see what follows the word. I also want an isStructured check on WorkspaceQueryPatterns.StructuredPattern, so callers can route filter-syntax text to the new ObjectFilter parser. While I'm in here I change String.Equals to string.Equals in the keyword comparisons. That is only style.

Tests should cover "table cust", "cu:80" and "t18", each resolving to a type with the rest parsed. Null and whitespace input should give parseRest of the empty string. An unknown leading word should parse the whole text. isStructured should be true for wildcards, ranges, pipes and "<>", and false for plain words.